The pluck-detection code in ScorePage, and the matching logic in TunerPage, is hard to follow because of its names. isVol is actually a moving volume baseline. isTone holds the peak frame of an attack. Locals such as flag, nimage, a and index say nothing about what they hold, and index is really the highest MIDI pitch in a chord. Anyone reading the tone handler or the note-matching code has to work out these meanings again each time. The names should describe what the values are, so the detection and matching logic can be read and changed safely. Behaviour must stay exactly the same.

ScorePage's tone handler drops frames below thresholdDB and frames with a pitch of 0 or -1. When a frame is more than 2 dB above isVol, it either stores the frame as a candidate in lastTone and resets isVol to thresholdDB, or, if the same note comes back quieter, copies lastTone into isTone and sets getTopTone. After a peak, isVol follows the decaying volume. TunerPage has the same machine, with noiseThreshold in place of thresholdDB. Nothing here is broken. The cost is that the comments have to keep explaining that isVol is a baseline. The name reads like a boolean, and so does isTone, which is really a saved frame.

I am renaming isVol to volumeBaseline and isTone to peakTone in both pages. Those names match what the comments already say. In the note-matching method, flag becomes ifMatch, because it records whether any note of the chord matched e.Note. In the reset of the previous note's highlight, nimage becomes noteGrid, because it is the border's Content cast to Grid, not an image. In the blind-practice tally, index becomes highestPitch, because it keeps the largest MIDI value in the chord and is the key in dicBlindPracticNotes. The seek handler's a becomes seconds.

I could pull the shared pluck detector out into a helper, since the two pages duplicate it almost line for line. I am not doing that here. Merging the logic carries real risk of changing behaviour, and a pure rename can be checked by reading alone. The field declarations, the conditions and the comments that name these fields all change together, so no comment is left pointing at an old name. TunerPage's note about the static noiseThreshold being readable from the baseline's initializer also has to name volumeBaseline now. While in TunerPage, I am dropping dNoteValue0 and dNoteValue1. They are computed but never passed to ResetNote.

On edge cases, the renames must not touch any comparison. The +2 dB margin, the strict less-than check against lastTone.VolumeDB, and the highestPitch == -1 sentinel, used when every note in the chord is a rest, all keep the same form. ifMatch must still be set for every chord note that matches, not just the first, so that noteismatch is filled in fully. The existing isMatch field in ScorePage is a separate field, and ifMatch is a local, so the two do not clash. I still need to search the whole project for any other use of isVol or isTone, including partial class files or XAML bindings.

Tests should pin the behaviour down. A rising-then-falling sequence of the same note should set peakTone to the loud frame. A re-strike should only count once it is more than 2 dB above the decayed baseline. A chord made only of rests should add nothing to dicBlindPracticNotes. A chord should be tallied under its highest MIDI note.